A tournament session cannot be run from managed code. Apart from its scoring type, the session wrapper exposes nothing. There is no way to start a session from another tables' scores file, add the boards as they are played, or read each board's result against the field. Session totals and percentages are out of reach, and so is saving and resuming. Callers need to create a session for a number of boards, scored by matchpoints or IMPs. They need to feed it played deals, query per-board and session scores, and save progress so that a later session resumes the same boards.

The wrapper holds a native session pointer, m_pBTS, and reads ScoreType as an int at byte offset 28. It has no constructor of its own, and ReleaseResources does nothing. I first need a constructor taking the scores file, the save file, the board count and the score type. It allocates the native block with NativeEngine.@new(148u) and passes it to NativeEngine.ConstructTournamentSession with those arguments. The construct call presumably loads the field and resumes from the save file when one exists.

The results and the field live in a managed SessionScores object that the native session reaches through m_pBTS->impl. I unpin it with NativeRuntime.Unpin rather than building separate native accessors for each query. ScoreCurrentBoard takes a DealRecordWrapper that copyDeal has filled, unpins its DealData and appends the score to results. It then writes two ints back into the native block: the new board count at offset 84, and the field length plus one at offset 32. Those offsets are probably what LastBoardPlayed and the tables count read, since SessionScore loops up to LastBoardPlayed, but I still need to confirm both. Board numbers are 1-based while results is 0-based, so getBoardResult subtracts one. Table indices run from 0 to TablesCount - 2, which matches the field excluding the player's own table.

SessionScore sums getBoardScore over the boards played. SessionPercent divides by a top equal to the sum of the field lengths, one matchpoint per comparison. It returns 0 when nothing has been played so there is no division by zero. The percentage is only meaningful for matchpoints. SaveSession delegates to SessionScores.Save. A test should score a few boards and check the results, the field entries, the per-board scores, and the total and percentage. It should then save, construct a new session with that save file, and see the same boards and totals come back.